In the message preview pane, selecting a message from an opened mailbox shows its To and CC recipients run together as one unbroken string, such as "Ann<ann@x>Bob<bob@y>". Several addresses can't be told apart or copied. Recipients should be separated by a semicolon, the form Outlook users expect. Separately, this preview routine still refers to form controls, helpers and state under names the rest of the form no longer uses, so it is out of step with its sibling partial-class files. It must bind to the same controls, temp folder and message source they use.

The routine parses the selected item's index from a string, int.Parse(text). It picks the MapiMessage either from the current folder's MessageList or, when that list is null, from a separate fallback collection. It then walks the recipients, sorting each into one of three strings by MAPI_TO, MAPI_CC or MAPI_BCC. Finally it fills the header text boxes, saves attachments to the temp folder, lists them with file icons, writes the body out, and for contacts, appointments and tasks builds an extra HTML page that it loads into the browser control.

The visible bug is in the recipient strings. Each recipient is appended as DisplayName plus "<" plus EmailAddress plus ">", with nothing after it. Two or more recipients therefore run together. I will end each entry with ">;" so the boxes read as a semicolon-separated list. This leaves a trailing semicolon after the last recipient, the familiar Outlook shape. Trimming it would need a separate join step that the current loop doesn't use, so I'm keeping the loop as is. The same change goes into all three branches, BCC included, so the three strings stay consistent.

The larger part of the work is alignment. The sibling partial-class files already use textBox1 through textBox5 for From, Subject, Date, To and CC. They use listAttachments_ribbon for the attachment list, iconListManager.AddFileIcon for icons, byteArrayToFile to write attachment bytes, tempPath for the scratch folder and currentPstFolder.MessageList for the message source. This file still uses an older set of names: TextBoxFrom, listView_AttFile, fileIconList, SaveAttachmentFile, tempFolder and msgcollection. I'll rename every use here to match, rather than adding alias properties, which would give the form two names for each control. The fallback collection becomes mapiMessages, the RTF helper becomes RtfToText, and the browser becomes browser_ribbon. I still need to confirm that those three exist on the form with matching signatures, since the sibling files I've looked at don't use them. The PriraTraNSF import seems to be unused here. I'll drop it and make sure nothing in the file depended on it.

Behaviour should otherwise stay the same. The null check on currentPstFolder.MessageList still chooses the fallback list. Attachments still go to the temp folder and are listed by FileName. The body is still written to body.tmp.txt when only RTF is available. The extra.html and body_new.tmp.html files are still built under the temp path and loaded only if they exist. An index past the end of either list still falls into the surrounding catch and leaves the pane partly filled, and I'm not changing that here.

Other parts of the project change alongside this. The sibling files are moving to the same readable names and importing MailEncoding, and the form's designer file is being updated. I should check that each name I now use is declared exactly once across the partial class. I also need to confirm that tempPath ends with a separator, because this code joins it directly with "extra.html" and the other file names.

A test should load a message with two To recipients and two CC recipients. It should check that textBox4 and textBox5 contain each entry as Name<address>; in order, and that a message with a single recipient yields one entry ending in a semicolon. It should also select an item when the folder's MessageList is null and confirm that the fallback list supplies the message. Finally, it should confirm that attachments appear in listAttachments_ribbon and the body loads in browser_ribbon.